The redundant stock screen (ctrlRedundantStock) has no tests. Its test class is still an empty placeholder. The screen has four behaviours worth guarding. Get Stock should fill the grid with classed rows sorted by class. Picking a class level should list its groups, and selected groups should list their items with a promotion flag. Both print buttons should print their rows under a header that shows the chosen group and brand. A failed inventory service call should report the error and make Get Stock usable again. I want tests for all four, and they must run reliably under Mono as well as .NET.

The screen loads stock from the inventory REST service on a background path. While it loads, btnGetStock is disabled and the pgpProcessStock progress panel is shown. When the load finishes, the result lands in bsRedundantItem. The groups list and the item detail list come from LINQ queries in the control's code-behind. Right now bsGroups and bsReportItemDetail are bound directly to an OrderBy result, not to a materialised list. A test that reads the BindingSource back and checks order or content is then at the mercy of how the binding wraps a lazy ordered query. I want both bound to a concrete list, so the binding and the test see one stable snapshot. That is a one-word change on each line.

For the tests, I need a shared way to press Get Stock and wait for it. I click the button, then pump messages until the button is enabled again and the data source is a List of RedundantItem. Then I assert that the progress panel is hidden and read the bound rows back. A small generic reader that casts a named BindingSource's List keeps each test short. I assert on the rows that start with "RS-", which are probably seeded test fixtures, because other stock may be in the database. For those rows I check the display text of the StockClass column and the total cost, and for all rows that the Index values come back in ascending order.

The groups test switches rgRedLevels. At index 1, RSBAGS should appear and RSTEST should not. At index 0, the group list should be alphabetical. I focus one group in gvGroups and select a second one. That should yield three items with their OnProm flags, and gvItemList should show the same count. The print test first sets the InvDGTB group and brand combos. It then checks the opening lines of each preview: the header with Division and Type as "*", and the first data row. For the summary report it also checks the exact line count.

The failure case needs a service that cannot be reached. The URL is read from the WSUrls table, so I point InventoryURL at a local port nothing listens on. I expect exactly one "Inventory: Error" dialog, answered with OK. Then the button must come back enabled and the progress panel must be hidden. The original URL is saved first and restored in a finally block, so a failing assertion cannot leave the database broken for later tests.

The modal-answering helper is the delicate part. It runs a timer, finds newly shown modal forms, and calls the matching answer right inside the tick handler. Some answers keep the message loop busy: closing a preview, or a reply that leads to another dialog. Under Mono the timer does not tick again while its own handler is still running. A second modal raised from inside an answer would never be seen, and the test would hang. I keep the detection in the tick but post each answer to the form with BeginInvoke. The handler then returns at once and the timer keeps firing. The answer is chosen when the form is first seen, so the order of answers still follows the order in which forms appear. Extra forms still record "unexpected" plus their title. I add a short comment explaining the Mono reason, because the indirection otherwise looks pointless.

The tests pin down the class sort order, the group filtering by level, the detail items with their promotion flag, the print headers and rows, and recovery after a service error.